The shared hub that forms use to announce changes is reached through an unclear object with single-letter members like S, E and G, where G means different things depending on its arguments. Callers can't tell what they are raising. I want the hub and its notifications to have names that say what they do, with no change in behaviour.

In the voice store form, after a product's Activated flag is set or cleared and LoadProducts runs, the code calls OC.G.S(this, holder.ProductID). After the voice list is reloaded through TC.G.Reload and the products are reloaded, it calls OC.G.E(this). Elsewhere the same object's G overload can mean status text, progress, or completion. biu hands back the document form, and R cancels previews. Nothing in those names helps a reader. I'm renaming the hub's access point and each member to describe its purpose: product changed, products changed, progress, status, and so on. I'm also splitting the overloaded G into distinct names.

I'll move every caller at once rather than keep forwarding aliases, so nobody mixes old and new names. The arguments and their order stay the same. The notification still fires after LoadProducts, so listeners still see the refreshed state. The import form's handler delegate types get the new names too. Tests should check that subscribers still get the product ID after activation and after removal, and a products-changed notice after the reload.